The HUD drawing and ESC handling in this state still rely on unclear shortcuts. The escape check compares the incoming control against the bare number 4, so nobody reading it can tell which input that means, and it can silently drift if input numbering changes. The rectangle that draws every border panel is named `white`, though the same object also draws the black panels. I want the ESC check to say which button it means, in the same way as the other states that react to input, and the panel drawing to read honestly. Behaviour must not change.

Right now `DrawHUDStuff` builds one `SimpleRectangle` with full opacity and reuses it for eight draws. First it lays four white panels around the arena (top, right, left, bottom), each passing colour 1,1,1,1. Then it lays four black panels, passing 0,0,0,1, sized to leave the one-pixel white border. The variable is called `white` and its comment says "Create a white SimpleRectangle". That reads as though the colour belongs to the object, when it is actually supplied per call. For the black half of the draws, the name is misleading.

The input handler forwards `ControlDown` to the player if there is one. It then checks `control == 4` and, on a match, starts a nested `DeathState(0)`. The comment calls this the ESC key, but the condition itself says nothing about that. The same literal 4 appears in the death state's `ControlDown`, which records the score and ends two states. The menu uses its own set of literals: negatives for directions and 0 for fire. These are all the same kind of magic number. Fixing only one place would leave the others inconsistent, so the menu, the death state and this handler should all move to the named `Controls` members together.

The change itself is small. I replace the literal with `(int)Controls.Button5`. The cast is needed because `control` arrives as an `int`, and the `ControlDown` signature stays as it is. Changing that parameter to the enum type would be cleaner, but it would ripple through every override and through whatever dispatches input. That is a larger change than this cleanup calls for.

The one thing that has to hold is that `Controls.Button5` really has the underlying value 4. Otherwise ESC stops working here and in the death state at the same moment. The menu edits carry the same assumption: Left and Up stand in for -2 and -4, Right and Down for -1 and -3, and Button1 for 0. I still need to check the enum's declared values against those numbers rather than trust the names.

For the rectangle, I rename it to `panel` and rewrite its comment to say that each draw supplies its own size and colour. Every call keeps exactly the same position, alignment, height, width, colour, blending and depth arguments. I am deliberately not touching any geometry or blending here. This is a readability pass, and mixing in drawing fixes would make it harder to check that output is identical.

Alongside this, the texture-filter counter that was set to the raw 9728 now uses `Gl.GL_NEAREST` through the newly imported Tao namespace. That is the same kind of cleanup and should yield the same value.

To pin this down, a test should feed `ControlDown` the value the ESC button produces and confirm a nested `DeathState` starts. It should also check that a neighbouring value, such as the fire button, does not start one. A similar check on the death state should confirm ESC still ends both states. For the menu, the test should step selection with each direction and confirm it still wraps across the three items. The HUD change can only be confirmed visually, by comparing a frame before and after for the same border.